Some device folders refer to connection states, user levels and data states by spellings these library enumerations do not define, such as CONNECTED, MAINTENANCE, OPERATOR, VALID, INVALID or avsctsModified. Code written against those names does not compile. The library should accept these spellings as equivalents of the existing values, with the same numeric meaning, so that such code builds without edits.

The ConnectState enum maps its members onto RecordState values, and the user-level enum only knows SV4USER_USER, SV4USER_SERVICE and SV4USER_OEM_USER as 0 to 2. DataState has Unchanged, Modified and Invalid. The header of the interfaces file says every spelling the device folders use should be an alias of equal value, and the GeneralCodes, view-result and severity enums are getting the same treatment. So I add the missing names as enum aliases. That is cheaper than rewriting every caller, and comparisons against DataState.Unchanged in DTGItemControl keep working because an alias is the same value. VALID and avsctsStable map to Unchanged. ANALYZED and avsctsModified map to Modified. VALIDATIONFAIL maps to Invalid.

The user levels are the exception. MAINTENANCE and OPERATOR have no existing counterpart, so they need new values 3 and 4, and they must not collide with 0 to 2. D2SV_UL_MAINTAINER and D2SV_UL_INSTRUMENTATION alias them. Whether 3 and 4 match what the runtime actually reports still needs a look. A test should pin each alias to its target's numeric value. It should also check that ConnectionState.Connected still equals ConnectState.CONNECTED.